When a mission ends, the level_end analytics event should report how the mission went: how many pirates were killed, how many times the map was opened, and what fraction of the modules were visited. Today these stats live in one global object that is not tied to the running mission. The numbers need to be trustworthy and belong to exactly one mission.

Right now Analytics holds a static MissionStats with mapOpenCount, radiationDamage, a modulesVisited list and an enemiesKilled counter bumped by onEnemyKilled. It is a plain static field, so nothing ties its lifetime to a mission. It can carry values from one mission into the next, or sit filled in when no mission is running. I am moving the stats onto the mission itself. Analytics.missionStats becomes a read-only property that returns Mission.instance.stats, or null when there is no mission. Resetting a global at mission start would also work, but it is easy to forget and leaves stale data between missions. Any code that wrote to the old field probably has to be reworked, which still needs a look.

The mission job test should pin down the reported fields. In that test, boarding opens the map once. Pressing "Map" six more times toggles it, which opens it three more times, so map_open_count must be 4 and not 7; a toggle close must not count. The test then walks to the next module, wields the pistol and kills a pirate, so pirate_killed=1 and modules_visited=0.6666667, which is probably two of three modules.